The rectangle-selection code decides between window and crossing selection using a type named DialogLayout, which is meant for how dialogs are arranged. Anyone reading the intersection helpers or the drawing's box query sees "dialog layout" where they expect a selection mode, and any future change to dialog layouts could quietly affect selection. Rectangle selection should use its own selection-specific type. Selection behaviour must stay exactly as it is: left-to-right drags fully contain, right-to-left drags accept touching, and an explicit crossing flag still means crossing.

Today Intersections.CompareByX returns DialogLayout.Horizontal unless the direction point is strictly left of the start point, in which case it returns Vertical. IsEntityWithinRect, IsBlockReferenceWithinRect and IsEntityGeometryWithinRect take that value as "layout". IsEntityGeometryWithinRect requires every point inside the rectangle for anything other than Vertical and accepts mere touching for Vertical. On the drawing side, QueryEntitiesInBox maps crossing to Vertical and non-crossing to Horizontal. The logic is fine. The problem is that selection depends on a dialog type only because its two members happened to fit.

I plan to give selection its own enum, RectSelectionMode, and switch every signature and comparison in this class and in CadDrawing's QueryEntitiesInBox and QueryEntitiesInRect over to it. I am keeping the member names Horizontal and Vertical on purpose. That keeps the switch a mechanical type swap with no chance of flipping a branch. Renaming the members to something like window and crossing reads better, but it touches every comparison at the same time. It can come later as its own step. I also need to look for other callers of CompareByX or IsEntityWithinRect, probably selection or picking code, that still pass or compare DialogLayout. I should confirm DialogLayout stays in place for its real dialog uses rather than deleting it.

Since behaviour must not move, tests should pin the boundaries. CompareByX with equal X values returns Horizontal, and a direction point strictly to the left returns Vertical. QueryEntitiesInBox with crossing true selects an entity that only touches the rectangle, and with crossing false it does not. A block reference with a single visible nested entity that qualifies is selected. An entity whose cached bounds don't overlap the rectangle is rejected under either mode.